The S7 LOGO8 auto rule that swaps a rack for the article matching its RackLength no longer builds against the current product service and model API. It should compile again and keep its behaviour: find a rack article for the device type whose Width equals the rack's length, and replace the rack's article number only when a different match exists. This matters because the rules assembly, and the new rules tests that run other families through the engine, depend on it.

Right now the rule calls ProductService.GetArticlesByProperties with EditionsFilterMode.LatestEditionsOnly and a named argument propertyValueQuery built from a target-typed new(). Those names no longer match the service. The sibling MustChangedRackLengthAutoRule makes the same kind of call and is moving from CurrentEditionOnly to EditionsFilterMode.Use with an explicit Dictionary<string, ValueWithUnit>, so I follow that pattern. I pass the argument as properties and spell out the dictionary type rather than keep new(), so the compiler does not have to infer the type from the parameter. I still need to check whether Use filters editions the way LatestEditionsOnly did, because that decides which Width match FirstOrDefault returns. The null-or-empty check and the comparison with rack.Mlfb stay, so a missing match or an identical article still leaves the rack alone.

The usings have to follow the model too. ArticleProperties.Values is now reached through a using static, while another file aliases Values.ArticleGroup. GraphElements is probably no longer needed here, and Cyravex.Rule.Fact probably supplies the fact types this rule uses. A test should build a LOGO8 rack with a RackLength and check three things: it gets the article whose Width matches, an unknown length leaves it unchanged, and a rack that already has the matching article is not rewritten.